In the single-instance check, IsInstanceRunning and Main declare a handle, set it to IntPtr.Zero, and reassign it straight away. There is also a doubled pair of parentheses and a stray semicolon after an if block. Tidy this noise so the startup path is easier to read. Behaviour must not change.

IsInstanceRunning sets hWnd to IntPtr.Zero and then overwrites it with the result of FindWindow(null, "CFormTest"). The condition is wrapped in redundant double parentheses, and the if block ends with a stray semicolon, which is an empty statement. Main repeats the pattern: it zero-initialises hWnd and then assigns IsInstanceRunning's result. None of this is wrong, but it clutters a short startup path. I'm keeping this to a pure readability cleanup.

I'll declare each handle where it is assigned, drop the extra parentheses, and remove the semicolon. One could argue for collapsing IsInstanceRunning to return FindWindow's result directly, since the Zero branch returns exactly what hWnd already holds. But keeping the explicit branch leaves the comment's point about a zero handle meaning "not found" visible, and it keeps the edit minimal.

The title match, the null class name, and Main's check against IntPtr.Zero all stay as they are, so nothing else needs to change. A test would only need to confirm that a zero handle still yields Zero and a found window's handle is returned unchanged.